Other parts of the codebase use names for this enum that it does not define, including HealthBudgetAssessment, SchoolBoard, TaxResult, TaxReturn, UpdateTransmit and several group-prefixed names. Those references fail to resolve. The enum needs those names, each with its own distinct value, so the dependent code compiles and works.

The enum currently ends with AutofillQC at 1000601, OnBalance at 1000602 and CarryForward at 1000605, and nothing comes after them. Callers elsewhere refer to names such as UCAAmou, UCAUsed_G73, UpdateSocialBenefits, UpdateSocialBenefits2, groupCurrentSetItems and groupSetItemsValErrors. None of these exist, so those references break. None of them reads as another spelling of an existing member, so aliasing an existing value, as I do in some sibling enums, does not fit here. Each name gets a new value instead.

I number them from 1000606 through 1000619, continuing past CarryForward and in alphabetical order. That avoids any collision with existing values and keeps Enum.ToString unambiguous. I leave 1000603 and 1000604 unused rather than fill them, so no current value is disturbed. The odd casing of the group-prefixed names stays exactly as callers spell it. A test should check that every value is distinct, that the existing members keep their numbers, and that each new name round-trips through ToString and Enum.Parse.